The arithmetic operator overloads on the XML-backed Int64 wrapper that take a plain long on the right cast that operand to long, though it already is one. The redundant casts clutter the code and make a reader wonder whether a conversion is intended. Tidy these overloads so they read plainly, keep behaviour identical, and bring the Double wrapper into line the same way.

In Int64, operator+, operator-, operator* and operator/ with a long second argument each convert i1 through its explicit long cast and then also cast i2 to long. i2 is declared as long, so that second cast does nothing, and in operator* it is even wrapped in extra parentheses. Only the cast on i1 matters, because i1 is the wrapper and needs converting to its raw value. I am dropping the cast on i2 and keeping the one on i1. The result is built the same way as before, with i1.dataPool and the name (Name in + and -, name in * and /). I am leaving that Name/name difference alone because it is outside this cleanup. The Int64-with-Int64 overloads are not part of this.

The Double wrapper has the same pattern with (double) d2 on a double parameter, so I am fixing it in the same pass. Semantics cannot change: overflow, division by zero and truncation toward zero all follow the same long operations. The existing arithmetic tests, if there are any, should pass unchanged. A quick check that each long-argument operator still gives the expected value and keeps the name would cover it.